The member-definition dialog of the DM2008 steel module still refers to element types and a warning code that the rest of the module no longer uses. Its frame-type and element-type lists are built from old identifiers, and those identifiers do not say what the lists show: moment-resisting frames, concentric bracings and eccentric bracings. Each frame type should offer its matching members, and the type stored for each choice should agree with how the report and group colouring name and treat that member. A section that cannot be handled should raise the same "section not recognized" warning used elsewhere.

The dialog has two places that must agree. The handler that fills comboBoxDM2008ElementType when the frame type changes adds one entry per element type. The getter that turns the two combo indices back into a DM2008SteelElementType returns one value per index. Today both use names like CPS_4_VERTICAL_BRACE, MRF_4_COLUMN_IN_GIRDER and DCS_4_GIRDER. Other code in the module, such as the report table rows and the group-colour switch, is moving to MRF_PRIMARY_BEAM, X_CONCENTRIC_BRACINGS, BEAM_V_CONCENTRIC_BRACINGS and similar. The old names in this dialog probably no longer match the DM2008Steel enum, so the dialog would fail to build or would store types the rest of the module does not recognise.

The old names are also misleading about meaning. Under frame index 1 the dialog lists MRF_4_* members, even though index 1 holds the eccentric-bracing members, and the moment-resisting frame sits at index 2 under the DCS_4_* names. So this is not a blind rename. For each frame index I assign the type that matches what that slot is meant to be. Index 0 gets the six concentric-bracing types: X, single diagonal, V, the beam of a concentric bracing, the beam of a V bracing, and the column. Index 1 gets the five eccentric-bracing types: horizontal links, vertical links, beams, columns and diagonals. Index 2 gets the three moment-frame types: column, primary beam and secondary beam. The number of entries per frame type stays the same (six, five and three), so the index ranges in the getter do not move. Its last case stays a bare else.

I could map these through a lookup table shared by the filling code and the getter, which would stop the two from drifting apart. I am keeping the existing parallel if/else structure for now. It is easy to check side by side, and the change stays focused on the names. What matters is that the order in which entries are added matches the index the getter tests for every frame type. I check all three groups against each other.

The two warnings raised when a steel element's section is not usable now report BAR_MESSAGE_CODE.BAR_SECTION_NOT_RECOGNIZED instead of STEEL_SECTION_NOT_COMPATIBLE. The surrounding logic stays as it is: one path adds only the element number, the other adds both the section name and the element number to the not-valid lists. Only the code passed to barMessageManager.AddWarning changes. I still need to confirm that the message manager has text for the new code.

Elsewhere, ElementTypeFunctions.DM2008ElementTypeToComboBoxString and DM2008ElementTypeToGUIString need a look to confirm they handle every one of the new values. Any other project code that still uses the old names would have to be updated the same way.

A test should open the module on a sample model, switch to each frame type, and check that the element-type list has the expected number of entries. Selecting each entry and applying it should store the matching type on the chosen members, and those members should come out in the report rows and group colours the rest of the module gives that type. A case with an unsupported section, such as a concrete column, should check that the element is flagged with the new warning code and left out of the assignment.